The battle test for the three bombs only fires them by clicking their on-screen buttons. The bombs can also be set off with keyboard shortcuts, and those keys are never exercised, so a broken bomb shortcut would go unnoticed. The test should show that a bomb pressed by its key goes off with the same effect as one clicked. It should run against the default key bindings no matter what the user's current configuration holds, and it should leave that configuration exactly as it found it.

Right now the test moves the mouse to each bomb button in turn and clicks it. It clicks Increase first, since it is free and gives 300 crystal, then Reinforce for 150, then Fast for 100. After that it checks three things: three more fighters, every own unit at 1.5 times its parameter speed, and crystal equal to the start plus 300 minus 150 minus 100. Each bomb is only ever reached through BombButtonAt, so the bomb shortcuts in the config are never tested.

The plan is to swap one of the clicks for a key press and keep the other two clicks, so one run covers both ways in. I'll replace the Reinforce click with "5 key F9". Reinforce is the bomb at index 0, and F9 is the first bomb key in the default config.xml. I'm keeping the order Increase, Reinforce, Fast because the crystal from Increase is what pays for the other two. The end state and the assertions stay exactly as they are, since the effects shouldn't depend on how a bomb was triggered.

The catch is that the keys come from Config.Instance.ConfigRoot.BasicSetting.EtceterShortcutSetting.BombShortcutSetting, and a user or an earlier test could have rebound them. Hardcoding F9 only works if the defaults are in force. So I'll build a fresh Setting_ReaderWriter.SettingRoot, call SetDefaultSetting on it, and copy its bomb shortcut section into the live config with SetValue of its GetXElement. Before that I'll snapshot the live section with GetXElement. The whole battle then runs inside try/finally so the snapshot is restored even when the assertion fails or an exception is thrown. I'm only overriding the bomb shortcut subtree, not the whole config, so no unrelated settings get touched. It still needs a look whether SetValue takes effect right away for the battle's input handling, or whether the bindings are cached when the scene starts. Since the override happens before Battle builds the scene, I expect it's fine either way.

What the test pins down: F9 fires Reinforce under the default bindings, the two button clicks still work, and all three effects and the crystal balance hold. The test name changes to say bombs are pressed by their buttons or keys. Using only one key leaves F10 and F11 unchecked. That's acceptable here because the other two bombs still need their buttons tested.